The test harness that drives file open/save dialogs under Mono fails when the dialog remembers a folder that no longer exists: Mono rejects any typed name, so the automated step stalls. The harness should fill in names reliably wherever the dialog starts.

The harness walks every control inside the dialog into `all`, then types `path` into the editable ComboBox and clicks the Open or Save button. Under Mono the dialog can open on a remembered folder that has since been deleted. While the file view points at a missing folder, Mono refuses whatever name we enter, so the click does nothing useful and the run probably hangs or fails.

Before typing the name, I find the control whose type name is MWFFileView and check its `CurrentRealFolder`. If that folder does not exist, I call `ChangeDirectory` to move to `Environment.CurrentDirectory`, and I only do this in that case. I use late binding through `Object` because the type is internal to Mono, which probably also explains the lookup by name. I don't just navigate somewhere unconditionally. On a fresh machine the dialog starts in a folder with no images, and leaving it there avoids thumbnail generation, which can hang the dialog on close. A test should open a dialog whose remembered folder has been deleted and confirm the name is accepted.